Several local variable names in this utility file are misspelled. In the PDF helpers that write base64 content to a temporary PDF and upload it to UBRS, and in the routine that renders a PDF to a JPEG thumbnail, the locals are spelled "docment" where "document" is meant. The misspelling appears across three methods and makes the code harder to search and read next to the correctly spelled documentFilePathName parameter. I want the names corrected so they read consistently, with no change to behaviour: the same file names, the same paths, the same UBRS calls and the same return values.

The file has three places that deal with document files. The single-string helper strips the "data:application/pdf;base64," prefix, decodes the base64, writes the bytes under Constants.Uris.FilesTmpPath as "{documentFilePathName}.pdf", and calls UBRSUtil.PutFile with the tag "WriteBase64toPDFAndPutUBRS". The list variant decodes each chunk. It strips the prefix only from the first one. Then it sums the chunk lengths, copies the chunks into one array with Buffer.BlockCopy, and writes and uploads the result the same way. The thumbnail routine builds "{ubrsFilePathName}.jpg", saves the resized image, and uploads it with "PdfToImageAndPutUBRS". If that fails, its catch block gets the old thumbnail from oldThumbUbrsPathName and puts it back under the same name. The locals are named docmentFileStr and docmentFileBytes in the single-string helper, docmentListBytes as well in the list variant, and only docmentFileStr in the thumbnail routine.

Nothing is broken at runtime. The issue is only readability. The parameter is documentFilePathName, but the values built from it are docment-something. A search for "documentFile" misses half of the related names, and the typo looks like a slip that somebody will "fix" later in only one place. The related cleanup in other files follows the same idea: it swaps stickerImgDir for imageDir, _s for memoryStream, length1 for decryptedLength, and drops the trailing "1" from the updater path names. So the goal is names that say what the value is.

I am keeping this a pure rename: docment becomes document in every declaration and every use, and nothing else changes. I considered tidying more while I am in there. I could pull the repeated Path.Combine(Constants.Uris.FilesTmpPath, ...) into a local in the thumbnail method, or share the write-then-put tail between the two PDF helpers. I am not doing either. Mixing structural changes into a rename makes the review harder, and the catch-block fallback in the thumbnail method depends on the exact file name string, so I would rather not move that logic around in the same pass.

The thing to watch is scope. In the thumbnail method the variable is declared before the try, so the catch block can see it. I have to rename it there and also at both later uses: the GetFile destination path and the PutFile name. If I miss one, the build breaks, which is at least loud. A worse case would be a new name that clashes with an existing identifier in the same scope. documentFilePathName is the parameter in the PDF helpers, and documentFileStr and documentFileBytes are different names from it, so nothing clashes. The thumbnail method's parameter is ubrsFilePathName, so the new name is free there as well. The string literals passed to PutFile stay exactly as they are, because they are not variable names.

Nothing outside this file should need to change, because these are all locals. Still, I will grep the rest of the solution for "docment" in case the same typo appears in other helpers or comments, and fix those separately if it does.

Because behaviour should not change, the tests should fix the observable outputs rather than the names. For the single-string helper, a test should check that a prefixed base64 PDF lands under FilesTmpPath as "{name}.pdf" with the decoded bytes. For the list helper, a test should check that the chunks are joined in order and that only the first chunk has the prefix removed. For the thumbnail routine, a test should check that it writes "{name}.jpg" and that the fallback path uses the same file name. It is probably simplest to stub UBRSUtil or check the temp file directly.